ISEVEN and ISODD give the wrong answer for negative non-integer inputs. They round toward negative infinity before checking parity, so ISEVEN(-1.5) returns TRUE and ISODD(-3.2) returns FALSE. Excel drops the fractional part toward zero, so -1.5 counts as odd and -3.2 counts as odd. Results should match Excel for spreadsheets to calculate correctly.

Both parity functions currently call Math.Floor on the value after the Num error check, then test it with % 2.0. For positive fractions, flooring and dropping the fraction give the same result. For negative fractions, Floor moves one integer further from zero. That flips the parity compared with Excel's truncation: -1.5 floors to -2 and reads as even, and -3.2 floors to -4 and reads as not odd. The fix is to use Math.Truncate in both places so the fraction is discarded toward zero. This is a smaller change than rounding through an integer cast, and it keeps large doubles representable. The explanatory comments in both functions also cite the floored examples, so I need to rewrite them to -1.5 becoming -1 (odd) and Truncate(-3.2) giving -3 (mod -1).

ISODD already accepts both 1 and -1 as the modulus, because C# % keeps the dividend's sign. That logic still holds after truncation. ISEVEN's comparison with 0 works for either sign. Tests should pin down ISEVEN(-1.5)=FALSE, ISODD(-1.5)=TRUE, ISODD(-3.2)=TRUE and ISEVEN(-4.9)=TRUE. Positive cases such as 2.7 should stay even, and the Num error path should be unchanged.